The JSON response wrapper classes in the model have unclear names (RSP, AjaxAttentionVM, BjResult), and RSP<T> seems to repeat a single-flag wrapper that already exists. Give them names that say what each response carries, so controllers and tests read clearly.

Right now, controllers return Json around small generic holders. AjaxAttentionVM<Guid> carries the export Guid that GerarRelatorio later uses. BjResult holds the save flag, the name, the Guid and the form errors. RSP<bool> and RSP<bool, string> hold a success flag, in the second case with a message. None of these names says what the type is for. The model file already has a class with a single generic Success property just above RSP, so RSP<T> is probably a duplicate of it. I will delete RSP<T> and point its callers at the existing single-argument type. That needs a check that the type really is the generic one-parameter JsonResponse before I rely on it.

This is a pure rename. The property names Success, Message, Guid and Nome stay as they are, so the serialized JSON that front-end scripts read does not change. Every constructor call in the controllers has to follow the new names. So does the report test, which casts JsonResult.Data to the export wrapper to get the Guid. That test should still prove that the Guid returned by ChamarGeracaoRelatorio, cast to the renamed type, produces a PDF through GerarRelatorio.